The test classes that need PatientBaseSettings.xml in the config folder each create it in their own static constructor, using near-identical copies of the same code. A test run in another process can also read that file while it is still half-written. The file should be created one shared way, and other processes should only ever see it complete.

Today SyncDataAccessTests, SyncServiceTests and SqlPatientBaseDataProviderTests each build the path from PatientBaseConfig.PatientBaseConfigFolder, create the folder and write the XML directly if the file is missing. They swallow IOException on the assumption that another run is writing the same file. A direct write is not atomic, so a parallel process can find the file and read it partly written. The PatientBaseSettingsFile.Ensure helper in the PatientBase.Tests namespace has the same flaw. Rather than fix three copies, I point all three at Ensure and fix it once. The System.IO usings in those classes then go unused, as do the PatientBaseConfig usings in SyncServiceTests and SqlPatientBaseDataProviderTests.

In Ensure, I write to a sibling file with a Guid suffix and File.Move it into place. If another run wins, Move throws IOException and I delete my temp file. File.Delete does not throw when the file is absent, so that cleanup also holds if the write itself failed. Ensure is internal, so I still need to check that each of these test projects compiles the helper file in. A test should pin that after Ensure the file exists and holds Version 2, and that no temp file is left behind.